Across the game's reward, ad and share flows, status messages get passed to DebugManager.instance.Debug, and a money label gets set, with a pointless empty-string concatenation prepended ("" + reason, string.Empty + text). It adds noise and suggests a conversion that isn't happening. Clean these call sites up so each passes its string directly, with identical on-screen messages and behaviour.

In PhoneCallManager, the daily-ADS-limit branch and each ShowResult case (Finished, Skipped, Failed) build a reason string and then call DebugManager.instance.Debug("" + reason). The same pattern appears in the Facebook share callback, AlertManager (there written as string.Empty + text) and DailyGiftManager, including textMoney.text = "" + MoneyToString(gift). Since reason and text are already strings, and MoneyToString probably returns a string too given the assignment to .text, the concatenation contributes nothing except an extra allocation and the misleading look of a ToString trick. The one subtlety is null: "" + null yields "" rather than null. Here every variable is built only from string literals right before use, so nothing changes. For the money label I'd still want to confirm MoneyToString never returns null, and that its return type really is string so the assignment still compiles.

I'll just drop the prefix at each call rather than adding a helper or changing Debug's signature; it's a mechanical cleanup and should touch nothing else. Other files probably contain the same idiom and are worth sweeping in the same pass. Any test only needs to check that each flow still shows exactly the same message text.